The ECU data writer still reaches its text through the string table's older accessor names, but the table's accessors are being regrouped under new names. For a number of entries, the old names the writer calls no longer match what the table provides. These include the unit and description, several Keys, Variables and Formats, and the label values inside the attribute arrays. The writer should get every one of these strings through the table's current accessors, so the project builds again. Every PID entry it produces must keep exactly the same key, variable, format and label values as before.

Today the writer's constructor sets keyPrefix, unit and description from StringTable getters, and sets up two label pairs. The entry-building code then creates a run of PidEntry objects. Each has a Key, Mode, Channel, Transform and Variable, plus an Attributes dictionary keyed by GetString62 that holds a two-label array ending in null. Each also gets Index, Length, Priority, Format, Scale, Bias and BitOffset. All of these strings come from numbered GetString accessors, and some numbers repeat. GetString4180, for example, is the Format for a long series of entries.

The need comes from the string table, not from this file. Its accessors are being split into named groups. Most of the numbers this file uses in the 4000s (4122, 4123, 4138 to 4145, 4160 to 4186, 4278, 4282, 4286) now belong to one group. A few in the 2900s (2904, 2905, 2906, 2908) belong to another. Neighbours are not always in the same group. 2909 next to 2908, and 2970, 2973, 2976 and 2979 next to the 41xx labels, appear to stay plain GetString accessors. The same reshuffle probably touches the loader and engine profile files, where calls change in the opposite direction too. So each call has to be matched one by one, never by numeric range.

One option is to leave forwarding GetString wrappers in the table so this file needs no edits. I would rather not. It leaves two names for the same entry, and other call sites are already moving to the new names. Keeping this file on the old names would make it the odd one out, and the wrappers would probably never be removed. Editing the call sites keeps one accessor per string and lets the compiler point out any miss.

I have to be careful to change only the accessor name and never the number. A wrong number would still compile but would quietly give an entry the wrong key or label. The Variable of the 4168 entry is the clearest case. The comment above it says 4278 is out of step with its group and is kept as written, so it must stay 4278 under the new name. Shared keys such as GetString62, and Transforms such as GetString3094, GetString4941, GetString2470 and GetString3397, keep their current form. The constructor's keyPrefix GetString4940 also stays as it is. Two comments still name the old accessors. One is in the constructor, about GetString61, GetString62 and GetString40, which keep their names. The other is the 4278 note, which will then name an accessor this entry no longer calls. That note probably deserves a wording check.

Beyond this file, other definition classes need the same pass. EcuLoader, EngineProfile and the second EcuDefinitions writer that shares the 4123 description all use accessors from the moved groups. Any remaining file that calls a moved number under its old name will fail to build, so a full build is the first check.

For a test, I would build the writer's entry list and compare each entry's fields against a snapshot taken before the rename. That means Key, Variable, Transform, Format and both attribute labels, plus unit and description. The check should cover the entries that reuse 4180 as Format and the 4168 entry with Variable 4278, where a slip would be easiest to make and hardest to spot.